The schedule control reads and moves its scroll bars through several accessor styles. Some calls go through GetVerticalScroll() or GetHorizontalScroll() with SetCoordinate, GetCoordinate and GetPosition. Others use single-letter calls such as k().d(), k().f(), k().c() and j().e(). Nobody can tell from a call site which one reads the position, which one sets it, and which one returns the page size. I want every part of the schedule to read and write scroll state through plain, clearly named position and page-size members. Scrolling behaviour must stay exactly as it is now.

In this file the keyboard and selection code moves the view in several places. On Left or Right, once the caret date falls before DateRange.Start or after DateRange.End, it calls EnsureVisible(acm ∓ 1) and then pushes acm into the vertical scroll bar with GetVerticalScroll().SetCoordinate. When a selection is extended, it builds a threshold from acg plus GetVerticalScroll().GetPosition() times minuteInterval. It then nudges the bar by one with SetCoordinate(GetCoordinate() ± 1). For owner columns it reads and writes GetHorizontalScroll().GetCoordinate/SetCoordinate. The two border-date helpers scroll first and then call Update(null) so that GetDateAt reads the new layout.

The trouble is readability and consistency, not a wrong result I can point to. The same operation is spelled one way in this file and another way in the other files. The other schedule files use k().d(x) to set, k().f() to read and k().c() for the page step. They also use j().e/j().f for the horizontal bar and k().e() for yet another bound. A reader has to learn each alias. This file also mixes GetPosition and GetCoordinate inside one block, which suggests two different quantities. My plan is to use a single property-style surface on the scroll bar everywhere: a readable and writable Value, plus LargeChange, Minimum, Bounds, Visible and PointToClient.

I could leave the Get…Scroll() wrappers in place and only rename their methods. That would still leave two spellings across the codebase, because the other files reach the bars directly through k() and j(). Exposing the bars as fields on the scrollable base and assigning Value gets every caller to one idiom. I will apply the same mapping in this file and in the other schedule files, the drop-down owner list and the week/month scroll handling, so that nothing still calls the old accessors.

The risky part is that I am collapsing several accessors into one member. I still need to confirm that GetPosition() and GetCoordinate() return the same number. I also need to confirm that both setter forms, k().d and k().e, behave like the Value setter, including any clamping to the bar's range and whether a change event fires. Setting Value to Value + 1 at the last position, or Value - 1 at zero, has to keep whatever the current setter does at the ends. The week/month handler relies on the bar being set back to acm when a date would pass minDate or maxDate. In the scroll-event code, acm is compared with Value afterwards when ContinuousScroll is on, so the timing of the setter matters. In the PageDown handler the old k().e() becomes Minimum, so I will check that this maps to the same bound as before.

The ordering must not change. In the border-date helpers, EnsureVisible comes first, then the scroll assignment, then Update(null). If the Value setter triggers a repaint or an OnScrollBarScroll callback that the old SetCoordinate did not, GetDateAt could still read stale or doubly-shifted layout. I will check that path before relying on it.

Tests should pin the existing behaviour down. Take the threshold example from the comment: acg 08:00, position 4 and minuteInterval 30 give 10:00, and a selection ending after that scrolls down exactly one row. A selection whose end is midnight scrolls only when End is later than Start. A selection starting before acg scrolls up one row. Moving the caret past DateRange.End scrolls so the bar equals acm. For columns, coordinate 0 with DayColumns 3 and new index 3 should give coordinate 1. Moving left of the view should make the new column the first visible one. The drop-down owner list should still reset to the top on each drop, and PageUp/PageDown should still jump to the first and last owner.